The customer and goods models now use one consistent set of Chinese property names: a single customer-type id instead of the separate member-level, level and category fields, and new names for the goods id, name, spec and serial-number flag. This sale-entry code still reads the old names, so it no longer builds against the models. Bring it in line so the project compiles, and keep its behaviour unchanged. Pricing should still depend on the customer's classification, and the serial-number refusal message should still name the offending product.

Today this code reads `_oCustomer.ID_会员等级` in two places. One is the line-price helper and the other is the electronic-scale branch. Both pass that value as a string to `FrmExchangeRateSettingController.GetActualExchangeRate`, and both pass an empty string when there is no customer. It matches existing grid lines through `Get_已有行序号` using `oGoods.ID`. In the POS serial-number check it skips goods whose `序列号管理` is not 1, and for the first managed row it builds the refusal text from `产品编号`, `名称` and `规格型号`. The models have been reshaped. In related code `customerLevel` and `所属客户类别编码` both become `顾客类型ID`, the goods id is `商品ID`, and the name and spec are `品名` and `规格`. So these references have to move too.

I only rename the member accesses. I am not adding compatibility properties to the models. The other forms are already moving to the same names, and an alias would keep two names for one field. The member-level value becomes `顾客类型ID`, because that is the single classification field the customer now carries. Its `ToString()` still feeds the same rate lookup. The null-customer path stays the same and still passes "". The serial check keeps the `!= 1` test, now on `启用序列号`. The message keeps the same six-part layout and the same trailing "禁止:POS销售；未输入产品序列号" text. The local variable `str_会员等级` keeps its name. It is only local.

Tests should pin down three things. First, the price for a customer with a given type matches the rate configured for that type, and the price for no customer matches the empty-level rate. Second, adding the same goods twice with an equal stock record, sequence number, price and remark merges into the existing line. Third, a serial-managed product yields the refusal text with its code, name and spec. Other forms that touch these models probably still need a look for leftover old names.